On the subscription customer finance screen, several buttons assume that a row is already selected in their grid. If nothing is selected, they fail. Adding a commission detail with no commission selected throws a null reference. Deleting a commission or a commission detail after confirming the warning passes nothing to the remove call. Deleting a sub item can run with no sub item chosen. Moving the customer list selection back with nothing selected can misbehave. These actions should quietly do nothing when there is no valid selection, so users do not hit crashes from ordinary clicks.

Each of these handlers reads a grid's SelectedItem and uses an `as` cast. OnAddCommisionItem_Click builds a SubsCustCommissionDetail from `(dgCommision.SelectedItem as SubsCustCommission).CommissionId`. With no commission selected, the cast gives null and reading CommissionId throws. The existing comment already says so. The two delete confirmations, for commissions and commission details, call Remove on the entity set with the result of an `as` cast once the user answers Yes. If nothing is selected, or the selection has been cleared by the time the box closes, that argument is null. OnDelSubItem_Click only checks the loading and submitting state before going ahead.

I want every handler to leave early unless the selection is the expected entity type. An `is` test covers both null and a wrong type in one expression, and that suits a grid whose SelectedItem is typed as object. For OnDelSubItem_Click I put the test into the existing guard next to IsLoading and IsSubmitting, so the early-return pattern stays in one place. For the two delete confirmations I place the check inside the Closed callback, together with the Yes test, not before the message box opens. The selection is read when the dialog closes, so checking only beforehand would leave a window in which it can change. Because of this, the warning may still appear with nothing selected, and a Yes then does nothing. That is acceptable. In the add-detail handler I return before building the object and update the comment to say that nothing is added.

The navigation handler compares dgSubsCust.SelectedIndex to 0 before stepping. With no selection the index is -1, so the equality test lets it through. Changing it to `<= 0` treats "no selection" the same as "already at the first row", and both return early.

Tests should cover each button with an empty grid: no exception, and no change to SubsCustCommissions, SubsCustCommissionDetails or the sub item list. They should also cover the confirm-then-Yes path with no selection, and the previous-record action when SelectedIndex is -1 and when it is 0. The normal cases should still add or remove exactly the selected entity.